The settings tests for staff pages cover the gym's general settings and the graphs settings, but nothing checks message templates. A text-message template saved the way the templates page (Empleado/ModComPlantillasMsg) saves it should show up among the templates of its type on the notifications page (Empleado/Notificaciones/Notificacion). If that link breaks, staff cannot choose a newly created template when sending a notification, and no test would notice. I want a test that saves a template of one type under a unique description and confirms that the notifications page lists it exactly once for that type.

The page-driving helper class already has methods that run inside a page context through Correr with a page path. For example, there is one for a user's branches on the Users page. The ConfiguracionGuardadaTests class calls these through PaginasPersonal.En and checks each result as a short string. Templates have no such method yet. I will add PlantillaGuardadaYListada(descripcion), which runs under "/Empleado/Notificaciones/Notificacion.aspx?id=1". It inserts a gim_ModCom_plantillasMsg through ModComPlantillasMsgBll for gym 1, with type 4, archivo "Hola", estado true, modificado 1 and cdgimnasio 1. Then it calls the page's static CargarTemplates(4) and returns how many listed entries carry that description.

I am not asserting that the list is non-empty. I return a count because the stated outcome is that the template appears once. A count of "1" rules out the template being missing, and it also rules out duplicates, which could appear if the insert or the listing joined rows twice. The description gets a random four-digit suffix so earlier runs against the same database are unlikely to collide. A leftover with the same suffix could still make the count higher than 1. That is a small risk I will accept rather than add cleanup I am not sure the BLL supports. I am inferring that CargarTemplates is a public static on the page class that returns an enumerable of template entities, because the Count on descripcion depends on that. I need to check this before relying on it, and also check that it filters by the gym taken from the page context.

The helper goes next to the other page helpers. The new fact, ATextMessageTemplateIsListedUnderItsTypeOnTheNotificationsPage, goes in ConfiguracionGuardadaTests. I will widen that class's summary to name the templates page and the notifications page alongside the two settings pages it already covers. No production code needs to change.